The dice debug-args table cannot be read back once it holds more than one row. Every parsed row ends up with the same default id, so the second row fails to be added. Rows should round-trip with their real ids, so the table holds any number of entries.

Today DiceDebugArgsTable.Serialize writes only the four values: ShakeMaxValidInterval, MaxShakeTime, ShakeThreshold and ClickTypePlayAnimationTimes. Deserialize reads only those four, so id keeps its default on every row. When Parser collects rows by id, the second row collides with the first and Dictionary.Add throws. A single-row table hides the problem. The fix is to write the id first with WriteInteger and read it back first with ReadInteger. Doing that on both sides keeps the byte layout symmetric. I also update the Serialize summary comment so it describes the new layout, and remove the Deserialize one. That changes the format, so any data already packed with the old layout probably needs regenerating, and that still needs checking.

The test mirrors the TreasureShipGameCommonInfoTable round-trip next to it. It converts two rows with ids 1 and 2 through Converter, writes the count with WriteVariant, serializes each row and parses the stream back. It asserts the keys are 1 and 2 and that the integer field of row 2 is 3. That pins down both the id fix and that the values after the id still line up.